In the constructor that merges a parent's held monitors with an invocation's monitors, the local variable `num` and the comment that explains it use a vague name. The variable first holds the number of distinct monitors after the merge, then the next write index into the new array. A clearer name would help readers follow the merge logic. Behaviour must not change.

The merge goes in two passes. First, `num` starts at `parent.monitors.Length`, and each invocation monitor not found in the parent raises it by one. If nothing new turns up, the parent's array is shared instead of copied. If there is something new, a `GraphVertex` array of that size is made. `num` is then reset to the parent's length and used as the insert position while the new monitors are appended. The comment explaining the first pass also says "gives num 3", which reads badly. I want to rename it to `count`. That fits both jobs it does, as the running tally and as the index of the next free slot, which also equals how many entries are filled so far.

This is a pure rename inside one method. The chained assignment `j = count = parent.monitors.Length`, the `count == parent.monitors.Length` check, and the post-increment write all keep exactly the same meaning. I'll update the comment so it reads "gives count 3". Nothing outside the method can see the local, so no other code needs to change. Existing tests for the merge, such as sharing the parent array when there is no new monitor and the order-independent XOR hash, should pass unchanged.